In the command dispatcher, the flag-sync and invoice-sync branches each work out a day window. They store it in throwaway locals named `d3` and `d2`. Nothing in those names says what the value means. A reader has to trace the whole branch to see that one is the look-back window for flags and the other for invoices. I want these locals to carry names that state their purpose. The goal is readability and safer future edits. Behaviour must stay exactly the same: same precedence between the command-line `Days` and the stored settings, same fallback of 7, same values passed on.

Today the flags branch sets `d3` from `uProdukty.FlagsBeforeDays`. A positive `parametryLiniiPolecen.Days` overrides it, and a result of 0 becomes 7. The value then goes to the `s_flagi` constructor. The invoices branch works differently. It starts `d2` at 7, then takes `Days` if positive, else `InvoicesFromBefore` if positive. It passes the value positionally into the long `s_faktury` argument list, between `OnlyInvoiceEmail` and `OnlyReceipt`. In that list a bare `d2` is especially hard to read. The numeric suffixes look like leftovers from some earlier sequence of locals, and they tell nothing about meaning.

I'll rename them to `flagDays` and `invoiceDays`. That is a pure rename inside each block. I considered folding both into one helper that resolves "command-line days, else setting, else 7". The two branches do not behave the same, though. The flag path only falls back to 7 when the result is exactly 0, so a negative `FlagsBeforeDays` would pass through unchanged. The invoice path uses 7 unless `InvoicesFromBefore` is positive. Merging them would quietly change the flag behaviour for negative settings, and that is beyond what is asked. The existing comments already document each rule, so keeping the two small blocks is clearer.

Each variable is declared with `var` inside its own `case`-like block. The renames should not collide with other locals in the enclosing method, but I still need to check the surrounding scope for an existing `flagDays` or `invoiceDays` before compiling. The only uses are the constructor arguments right below each declaration, so nothing else in the file needs updating. Argument order in the `s_faktury` call stays the same, with only the name changed.

No behaviour changes, so a test only needs to confirm it stays the same. For flags, it should check `Days` 0 with `FlagsBeforeDays` 0 gives 7, and `Days` 2 gives 2. For invoices, it should check `Days` 0 with `InvoicesFromBefore` 0 gives 7, a positive setting is used when `Days` is 0, and `Days` wins when both are set. A successful build plus these checks is enough.